Saving a debit note a second time produces duplicate ledger entries. Every save adds a fresh second ledger line for the note, so the books end up with extra debit note postings that distort balances. Separately, clearing a debit note's detail lines uses a loop whose index gets reset in odd ways while items are deleted, and this can skip or mishandle rows. I want re-saving a debit note to update its existing two ledger lines rather than piling up new ones, and I want all detail lines removed reliably when that path runs.

When the ledger is posted, the code looks up an existing LedgerBook by VoucherNo, SchoolId, VoucherName 'DebitNote' and FinanceYearId. That criteria has no VoucherSNo filter, so it can match either of the note's two lines. The code fills the first line, then unconditionally calls ObjectSpace.CreateObject<LedgerBook>() for the second line, increments iVoucherSNo, and fills it. The result is that every re-save adds a new second-line record. My reading is that the first line is VoucherSNo 1 and the second is 2, given the increment. The second-line number is probably set from iVoucherSNo further down, but I still need to confirm that before I rely on it.

My fix is to narrow the first lookup to [VoucherSNo] = 1. For the second line, I query the same criteria with [VoucherSNo] = 2 and create a new object only when that returns null. I prefer this to deleting and recreating the ledger rows on each save, because it keeps the existing records and follows the find-then-reuse pattern the first line already uses. The delete/cancel branch now keys off the VoucherSNo 1 record. Whether that branch removes both lines needs a look. Legacy data may already hold several second-line rows, and FindObject will pick only one of them, so that data may need cleaning up.

For the detail deletion, the current loop goes forward over DebitNoteDetails while calling Delete(), then resets cnt to 0 under heuristic conditions. Because cnt++ runs right after the reset, index 0 can get skipped. Iterating backward from Count - 1 down to 0 avoids shifting indices whether or not Delete removes the item from the collection.

Tests should cover these cases. Saving twice leaves exactly two DebitNote ledger rows, with VoucherSNo 1 and 2. A note with several details ends with none after clearing.